When a file write fails partway through, for example because Write throws, the StreamWriter is never closed. The file handle stays open and later writes or reads of the same file can fail. The writers should always release the file, whether or not the write succeeds.

Right now both the overwrite method and the append method open a StreamWriter on Filename, call Write(Content), and then call Close() explicitly. All of this sits inside a try block. If Write throws, control jumps straight to the catch and Close() never runs. The writer then lingers until finalization, keeps the handle open and can leave buffered content unflushed. The reader method in the companion file has the same pattern with StreamReader.ReadToEnd.

I'll wrap each writer in a using block rather than add a finally with a null check. A using block disposes on every exit path, and disposing closes the stream, so the explicit Close() can go. The notification logic after the write, the branch on CommandLine.arg3, stays as it is. A test should force Write to throw and then confirm the file can be reopened right away. It should also check that the appended and overwritten contents still match what was written.